The options dialog registers the "Simple" and "Traditional" styles with the literal IDs 0 and 1. When the options are applied, the selected style ID is cast straight to the window style enum, so those IDs only work if they happen to equal the enum values. Today that link holds only through a comment. The style IDs should come from the enum itself, so that reordering or extending the enum cannot silently select the wrong window style.

In the constructor, mOptionsDialog.AddStyle("Simple", 0) and AddStyle("Traditional", 1) register the two styles with bare integers. Later, when the dialog's values are read back, mOptionsData.mWindowStyle is set by casting GetCurrentStyleID() to OptionsData.WindowStyles. The comment there even admits the risk: IDs 0 and 1 must match the enum values. If someone renumbers or reorders WindowStyles, or inserts a member before CELL, the cast still compiles but quietly maps the user's choice to the wrong style.

I'll pass (int)OptionsData.WindowStyles.NO_CELL for "Simple" and (int)OptionsData.WindowStyles.CELL for "Traditional". That makes the ID and the cast back two sides of the same value. I could instead map IDs to styles in an explicit switch on read-back, but that adds a second table that can drift. Changing AddStyle to take the enum would also work, but it touches the dialog's API for no real gain. The read-back cast stays as it is, and I'll reword its comment to say the IDs are the enum values rather than warn about keeping literals in sync.

Behaviour shouldn't change if NO_CELL is 0 and CELL is 1, which the existing comment implies. I still need to confirm that in the enum declaration. A test should check that choosing "Simple" gives NO_CELL and choosing "Traditional" gives CELL.